Under Mono, several main-form behaviours go wrong. After Undo, the size field still shows what was typed, and moving on can save that value. Filtering while standing on the last specimen can leave the position past the end of the narrowed list. Clearing the marks that the list is filtered by leaves the old record's values on screen. Quitting with an invalid collection date either shows the date error more than once or will not close even after answering Yes. The screen should always show the current record, or be empty when there is none, and quitting should complain once and then close without saving.

Today Undo calls CancelEdit on the binding source, and ShowRecord refills only the controls it sets by hand: the combos and txtCollDate. The plain data-bound controls such as txtSize keep their text, because Mono refreshes them neither after CancelEdit nor when the list goes empty. The same thing happens after SetMarks, which only calls ResetBindings. If the list is filtered on 選択マーク1 and the marks are cleared, the list empties, but txtNumber and chkMark1 still show the vanished record. In the Undo case it is worse: the stale "99cm" is written back on the next save. Filtering is done by assigning BS_D化石リスト.Filter directly, and Mono can keep a position beyond the narrowed list's end.

My fix is for ShowRecord to walk the controls recursively and call ReadValue on every binding. When CurrentRecord() is Nothing, it should instead set the bound property to "" (or False for check boxes). Doing this in one place is better than patching Undo and SetMarks separately, so SetMarks also calls ShowRecord after ResetBindings. Filtering goes through a new Friend ShowFiltered. It moves to the first record before setting Filter, then shows the record, and both btnFilterOpen and the tests use it.

For closing, the old FormClosing asked "保存せずに終了しますか?" only when SaveRecord failed, and otherwise let e.Cancel stand. The comment I plan to write records my understanding: closing validates the fields first, so a bad date has already shown its message and set e.Cancel, and Yes should clear it. So the handler should ask whenever e.Cancel is already set or SaveRecord fails, and set e.Cancel to whether the answer was No. That way Yes always clears it. I still need to check that SaveRecord does not repeat the date message on this path, because the test counts it.

The tests should pin down several behaviours. Undo after typing into a focused txtSize must empty it, repeated twice. After Undo and moving next, no 大きさ may be stored. Filtering on taxon 2 from the last record must give one row showing "0002", and SaveRecord must succeed. Clearing the filter must bring back 3 rows. Clearing the marks under a mark filter must give a null record, an empty txtNumber, an unchecked chkMark1, and a SaveRecord that succeeds. Quitting with "abc" in txtCollDate must dispose the form, show the date error exactly once, and leave 採取日 for 0001 at 2020-05-01. The StartTests FirstChanceException debugging handler can also go.